The gateway GUI view-model code is hard to read. There are typos in doc comments, Hungarian-style and cryptic local names, and locals that shadow their own type names. The task is to clean up naming and readability across these views so maintainers can follow the code more easily, without changing behaviour.

In IOMappingGridEntryViewModel, the doc summary says "Viemodel". In the block that hands the serialized buffer back to the parent, the local holding this.Parent cast to IOMappingControlViewModel is also named IOMappingControlViewModel. That compiles, but a reader can't tell the variable from the type when it calls ApplyValueFromString and sets Valid. I'll rename the local to parentViewModel and fix the comment. I'm keeping the logic exactly as it is: the call only happens when exchangedBuffer is non-empty, and when serialization fails the parent's value and validity stay as they were.

This is one part of a wider tidy-up. Other views have the same problems: pcvm, bRet and bValidity style locals, redundant casts to ParameterControlViewModel, and a lower-case isDuplicate property. Renaming isDuplicate to IsDuplicate means any bindings or callers that use it need checking, and data bindings are probably the easiest to miss. The `as` cast here stays unchecked. I won't add a null check, because that would change behaviour. Tests should confirm behaviour is unchanged: the parent gets the buffer and the validity flag, and nothing changes when the buffer is empty.